When I send a friend request from the social panel, only the member's friends data is stored and my button hides. The friend list, the incoming requests and the search results stay stale until the panel is reopened. The whole panel should refresh from the answer, and errors should still be shown.

Today the avatar's request callback handles the answer itself. On success it stores the `MemberFriendData` in `FriendsModelContainer` and hides `requestButton`. On failure it shows `APIAlertDialog`. Nothing else in the panel is touched, so the lists drift out of sync with the stored data. The social controller is also gaining accept and search, and the accept answer returns the same friend data. Having one handler in the controller, `OnFriendData`, makes more sense than repeating the store-and-redraw in each avatar.

So the avatar only hides its own button on success. It then always passes code, message and data to `MonoInstance<SocialSceneController>.Instance.OnFriendData`, which either redraws everything or shows the alert. I also add an `acceptButton` field, since the pending grid reuses this avatar. A test should send a request from the search results and check that the server lists the player under request, then accept a pending player and check that the friend and pending grids update.